The Android binding does not compile. IWalletConnectSession's invoker refers to WalletConnectSessionInfo as if it lived in the LorbeTo.Native.Interfaces namespace. The type is actually declared in LorbeTo.Native, so the compiler cannot resolve it. This breaks the session's Namespaces property and its Update method, including the JNI callbacks behind them. Until it is fixed, wallet-connect sessions cannot be read from or updated through the managed API. The binding should build again, and a session's namespace map should marshal correctly in both directions between Java and .NET.

Several places in the IWalletConnectSession binding name the value type of the namespace map. They all fully qualify it as global::LorbeTo.Native.Interfaces.WalletConnectSessionInfo. That happens in the native getter callback, which calls JavaDictionary.ToLocalJniHandle on __this.Namespaces, and in the Namespaces property declaration, whose getter wraps the returned Map with FromJniHandle and TransferLocalRef. It happens again in the native Update callback, which wraps native_p0 with DoNotTransfer, and in the managed Update method, which builds a local Map handle with ToLocalJniHandle and keeps p0 alive until Java is done. The type is declared in LorbeTo.Native, not in the Interfaces sub-namespace. Because every reference uses the global:: prefix, no using directive can rescue it, so each one fails to resolve.

The fix is to point every reference at global::LorbeTo.Native.WalletConnectSessionInfo. I could instead move the type into the Interfaces namespace, or add an alias. Moving it would ripple into every other consumer of the type. An alias would hide the mismatch and break the fully qualified style the rest of this binding follows. Correcting the qualified name keeps the code consistent and touches only the broken spots. The JNI signatures stay as they are, "getNamespaces.()Ljava/util/Map;" and "update.(Ljava/util/Map;)V", since Java sees only a raw Map and the managed type argument never reaches the method descriptor.

Nothing about marshaling behaviour should change. A null dictionary still yields a null handle from ToLocalJniHandle. The getter still hands ownership of the local reference to the wrapper, and the Update callback still wraps the incoming Map without taking ownership. The managed Update call still frees its local reference in its finally block. I only change the generic type argument, so every ownership mode and the try/finally structure stay exactly as they are.

Beyond these call sites, the IWalletConnectSession interface declaration must use the same element type. Otherwise the invoker's Namespaces and Update members will no longer implement it. That needs a look, along with any implementers or callers that spell out the dictionary type. I am also clearing build noise in neighbouring files at the same time. That means unused usings, a missing unsafe modifier on the SamsungSdk constructor, a cast to Java.Lang.Throwable instead of Java.Lang.Object when passing the exception handle, and the Register attribute on MemoryUtils. Other broken qualified names elsewhere in the project probably surface once this one compiles.

The first check is simply that the binding project builds. Beyond that, a device test should round-trip a dictionary of WalletConnectSessionInfo through Update and read it back via Namespaces, confirming that values come back as the right managed type. A null map should round-trip as null, and a Java-side implementation of the interface should be able to call the Update callback. That test ensures the type argument used when wrapping the incoming Map matches what Java actually passes.